Importing overdue-debt text files has several problems. An import can fail because of the grid's empty placeholder row. A line that loading already matched to an open debt case still creates a new debt instead of adding to that case. A failed import empties the grid anyway. ANSI files lose their accented letters. When several partners match by name, the first one is silently renamed. The import should skip the empty row, add matched lines to their case, keep the loaded rows on failure, read accents correctly, and leave ambiguous partners alone.

The save loop in the debt import checks every grid row for a debt file id of at least 1 before it checks `row.IsNewRow`. When the grid has its trailing placeholder row, that row's file cell is null, so the loop throws "Ügylet állomány hiányzik" and aborts the whole import. I'll move the `IsNewRow` skip ahead of the check. The validation itself stays as strict as before for real rows.

The next problem is how each row picks its target debt. Today only aggregated rows (`psumColumn` true with a string partner identifier) look for an existing open debt, through `FillByClientNo`. Every other row gets `isFillData = true`, which creates a new debt. Loading can already put a debt id into `idColumn`, either from the lookup dialog or from name matching, and the save loop ignores it. I'll treat a row as linked when that cell holds a nonzero int. A linked row skips the partner-identifier lookup and gets `isFillData = false`, so it joins that debt. I'd rather trust the id that is already on the row than run the identifier lookup again, because the identifier lookup could pick a different case than the one the user or the matching chose. I still need to check that the code further down, when `isFillData` is false, reads the debt id from the row in a way that fits a linked row and not only a lookup hit. A null or zero id counts as unlinked and behaves exactly as it does now.

Right now the success message and `Grid.Rows.Clear()` run before `transaction.Commit()`, and a second clear runs after the try/catch, so the loaded rows vanish even when the import fails. I'll show the message and clear the grid only after the commit succeeds, and drop the clear at the end. A failed import then keeps its rows, and the user can fix them and retry. The source file is still moved before the commit, and I'm not touching that here.

Reading the file has two problems. The `ansi` option uses `Encoding.ASCII`, which turns every accented letter into a question mark. `ansi_Central_European` uses `Encoding.Default`, which depends on the machine's code page. I'll pin them to code pages 1252 and 1250. Also, `sr.Close()` only runs after the parse loop, so an exception while parsing leaves the file open. Closing right after `ReadToEnd` fixes that, since the loop only works on `content`.

`CheckPartner` currently overwrites the name, payment defaults, address and channels of `CheckPartner.Rows[0]` whenever any partner matches. When matching by a name prefix, several partners can match, and one of them gets renamed to the imported name. I'll update only when exactly one partner matches and leave several matches untouched. The alternative is to ask the user which partner they mean, but that would turn a silent import into an interactive one. The summary comment on the method needs updating to say the same thing.

Tests should cover these points. A failed import should still have both loaded rows in the grid, write no reference, leave the counter unchanged, and keep the source file in place. An ANSI file containing "Cecília" should load with the accent intact. Two partners that share the search prefix should both keep their names. A line matched to an open case by name should be added to that case and should not create a new debt.